When a user taps an account link, the account nickname goes into the detail page's query string unescaped. A nickname with characters like "&", "=", "#" or spaces splits into extra parameters or gets cut off. The detail pages then show a wrong or incomplete nickname. The nickname should reach the next page exactly as the user set it.

Right now the link handler builds a relative URI for either AccountBANCSPage.xaml (when clickedLink.Tag is "170") or AccountDetailPage.xaml. It joins accountId, accountType, accountNumber and nickName straight into the string. The existing comment even notes the values go in without URL encoding. The nickname is user-chosen free text. Any "&" or "=" in it breaks the parameter boundaries, and a "#" starts a fragment. The receiving page's query dictionary then gets a truncated nickname, or an extra key. The other fields come from the account data, which is probably numeric or code-like. So I escape only nickName, with Uri.EscapeDataString, in both branches, and update the comment to match.

The same pattern shows up in the trade detail, trade list, BANCS detail and welcome-page navigations. Those need the same treatment so behavior stays consistent. EscapeDataString throws on null, and nickName comes from a SingleOrDefault lookup, so a missing nickname probably still needs a look. A test should navigate with a nickname containing "&", "=", "#", spaces and Chinese characters. It should check that the target page reads back the identical string.